When a stamp preview appears in the touch stamp-insertion control, it is not placed at the pointer right away. It stays wrong until the whole control happens to resize, which may never happen. The preview should appear centred under the pointer as soon as it is shown and stay there once its real size is known.

Right now, when the hit test on DocumentView succeeds, the code makes Preview visible and subscribes InsertStampTouchHandler_SizeChanged to the control's own SizeChanged. That handler removes itself and recentres via UpdatePreviewPosition. But making the preview visible changes the preview's size, not the control's. So the one-shot handler waits on an event that may never fire, and in the meantime the preview sits wherever it was. The subscription is also never removed if that event doesn't come, so repeated entries could stack up handlers.

I'll position the preview immediately with Mouse.GetPosition(this) so it is roughly correct at once. Then I'll hook Preview.SizeChanged instead, so centring is redone when the preview's real size is laid out. Unsubscribing before subscribing keeps at most one pending handler. The handler itself must detach from Preview.SizeChanged to match. A test should check that the preview is centred on the pointer after first layout, and that repeated show calls run the handler only once.